The nested delegate types at the end of the business trip type data contract's class have short, meaningless names (iz, iv, ih, hr and so on). Nobody reading or wiring up code can tell which accessor each one belongs to, and since many share the same signature, the signature gives no hint either. Each delegate should have a readable name that says which method of the contract it matches, so extensions and handlers are easy to write and review. The signatures and behaviour should stay exactly as they are.

Right now the class closes with a block of thirty-one public delegate declarations. The first takes a DRABETROBusinessTripType and returns a DRABETROBusinessTripTypeDC, so it matches a factory that builds the contract from a table record. The rest all take the contract plus one value and return a value of that same type, which is the usual parm accessor shape. Their names are two-letter tokens with no visible order or meaning, which is the whole problem.

The signatures alone can't identify them. About twenty of them take and return Microsoft.Dynamics.Ax.Xpp.NoYes, and several others take and return string. Someone handed ih versus ip has no way to know that one belongs to the alternative workers flag and the other to mandatory travel dates. So I'll name each delegate after the method it mirrors, newTableFromRecord and the various parm members, and add a Delegate suffix. The suffix keeps the type name from colliding with the method of the same name in the class and shows at a glance that it's a type. I'll also order the declarations alphabetically by method so the block is easy to scan against the accessors.

I considered swapping these for generic Func types, and also folding all the identical NoYes and string signatures into one shared delegate each. Both would shrink the block, but both lose the one-to-one link between a delegate and a specific accessor. That link is probably why each method got its own type in the first place. Keeping one named delegate per method keeps the existing pattern and only fixes readability.

For the mapping I need to be careful. The new names must match the real method names exactly, including odd spellings like parmCycyleCategory, parmDesciption and parmAppExtensionFIeldsListDC. Those are probably how the accessors are actually spelled, and "correcting" them here would break the correspondence. I'll check each one against the class's own accessor list rather than trusting the old order. I'll also check that the parameter and return types still line up with each pairing: SDSBTCategory, SDSBTCycleCategory, DRABETROPerdieemCover, DRABETROProjAllocationType, DRABETROTrvExpType and RALRANORAppExtensionFIeldsListDC. No signature changes; only the type names do.

Renaming public nested types is a breaking change for anything that refers to them by name. Other code in the solution that creates, stores or casts to these delegates, such as extension classes, event subscribers or a lookup keyed on delegate type, probably uses the old tokens and needs updating in the same pass. I still need to search for every use of the old names, including any string-based or reflection-based lookups, which the compiler won't catch. Because the old names are so short, a plain text search will throw up false hits, so I'll search on the qualified nested type name.

For verification, the main thing is that the whole solution builds with no leftover references to the old names. Beyond that, a small test should reflect over the contract's nested types. It should check that there is exactly one delegate per accessor plus the factory, and that each delegate's name matches an existing method with the Delegate suffix. It should also check that each delegate's parameter and return types match that method. That would also catch a wrong pairing between two delegates with the same signature, which is the mistake most likely to slip through. Runtime behaviour should be unchanged, so any existing tests that go through these accessors should pass without edits.